The unit-label helpers for acceleration, velocity, displacement and temperature still check for the MKS unit value. Other parts of the configurator call the metric setting Metric, SI or MetricRms. Settle on one metric name everywhere so the code builds and metric users get metric labels.

GetAccelUnits, GetVelocityUnits, GetDisplacementUnits and GetTemperatureUnits each test `u == Units.MKS`. On a match they return the metric label: "mm/ss (rms)", "mm/s (rms)", "m" or "°C". Anything else gets the imperial label: "g (rms)", "ips (rms)", "mils" or "°F". Elsewhere the same choice is spelled `Units.SI` or `Units.MetricRms`, while the temperature conversion code already uses `Units.Metric` and `Units.English`. The Units enum is probably being settled on Metric/English. Once it is, MKS no longer matches anything, so these helpers either fail to build or always show imperial labels.

I am changing the comparison to `Units.Metric` rather than keeping MKS or SI as aliases in the enum. Aliases would keep three names for one idea. Each helper falls through to imperial for any value other than Metric, so I need to check that the enum really has only the two members. The other call sites also have to move to Metric: the chart tooltip and the velocity and acceleration alarm conversion. The "m" label for metric displacement beside "mils" looks odd and deserves a separate look. A test should pin all four metric and all four imperial strings.